The upsert SQL produced by the query builder's Upsert checks for an existing row and then either updates it or inserts a new one. When two callers run it at the same time for the same key, both can take the insert path and create duplicate rows. Concurrent upserts must end up as one row per key.

The builder emits an IF EXISTS lookup on the match columns, then an UPDATE in one branch and an INSERT in the other. Without a transaction or locking hint, nothing holds the key between the check and the write. The existing comment says so: concurrent calls can both take the INSERT path. To fix it I wrap the batch in BEGIN TRAN and COMMIT TRAN and put WITH (UPDLOCK, HOLDLOCK) on the SELECT inside IF EXISTS. That keeps a key-range lock until commit, so a second caller waits and then finds the row. I also add SET XACT_ABORT ON so an error rolls back the whole transaction instead of leaving it open. I could switch to MERGE, but that changes the statement shape. The repository's UpdateOrInsert gets the same transaction treatment alongside this, keeping its existing UPDATE ... WITH (UPDLOCK, SERIALIZABLE) plus @@ROWCOUNT pattern.

The existing test in SqlBuildingTests asserts the old IF EXISTS text, so it needs to change. It should pin BEGIN TRAN followed by the locked IF EXISTS on [Jobs] with [Id] = @Id. The SET, INSERT and VALUES assertions should still hold. The comment above the return needs rewording to describe the new behaviour.